In RZUTY (projection) mode, when the part being projected from has blind threaded holes, the add-in sizes the screw as if the thread ran all the way to the bottom of the drilled hole. Take a blind M8 thread 12 mm deep in a 15 mm drill on part A, projected onto a 20 mm part B that gets countersinks. The add-in picks a 35 mm screw, which would bottom out in the drill allowance. It should treat the blind drill's allowance as having no usable thread and choose the 30 mm ISO 10642 screw. Through threads should be sized as they are today.

When a projected hit is a threaded hole, the insert path in ThisRule_ROBOHOLE sets kind to RoboJoinHoleKind.Thread. It then calls BuildSessionHoleFromKnownData with the through flag hard-coded to True. Every projected thread is therefore treated as through, whatever its real geometry. For a blind tapped hole, the screw length downstream then counts the full drill depth, 15 mm in my case, and not the usable thread. That gives 20 + 15 = 35 mm where it should give 30 mm: B's 20 mm plus the 12 mm thread, settling on the 30 mm screw. The length passed in stays lengthMm. What changes is the flag that lets the session hole apply the blind drill allowance, 3 mm here.

To decide blind versus through, I want to work from the geometry I already hold, not from the hole feature. The hit may not map cleanly to a HoleFeature, and the insert code already works from insertRefEdge and the cylinder. The reference edge's faces tell me enough. A blind hole's bottom, flat or conical, is a face bounded only by the rim, so it has exactly one edge. A through hole exits onto a plate face that carries that rim plus the plate's outer boundary, so it has several. I considered querying the feature's extent type instead. But that ties the check to how the hole was modelled, not to what is actually there. The check applies only when kind is Thread, so clearance and dowel holes keep passing True as before.

There are edge cases. A through thread whose exit face somehow has a single edge would be misread as blind. That seems unlikely for real plates, but I'll note it. I also need to be sure insertRefEdge is the far edge that touches the bottom and not only the entry rim. The entry face is a plate face with other edges, so it won't trigger the check by itself, but if the edge never borders the bottom face, blind holes go undetected. That probably needs a look at how insertRefEdge is chosen.

The test should pin this down in CountersunkHolesTakeTheCountersunkScrews with a new "blind" case. Part A gets a tapped M8 6H hole, thread length 12 mm, drilled 1.5 cm by distance extent from the face that meets B. It uses a different plate size argument than the other cases and is saved before B is built. Projection puts the countersinks on B, as in the RH_WzPodSrube case, so the countersink assertion should reopen B for both kinds. The expected screws are two ISO 10642 M8x1.25 30 at B:1, with no nut side. A regression back to drill-bottom counting would show up as 35.

I'll extend the comment block above the theory to explain the arithmetic: the usable thread is the drill less the blind drill allowance, so the case gives 30 mm and not 35.